Opening the properties of a selected BM macro line or line group from the main form no longer fits the reworked control helpers. The calls to xctrlBmMacroElements use old parameter names and the old ShowForm form. The properties window should still open for just that one line or group, carry the element's name as its title, and keep the name as its accessible name.

Right now both branches call xctrlBmMacroElements.TryCreateNewInstance with isRightElement and isRightGroup predicates. For a line they match only that line and reject all groups; for a group they reject all lines and match only that group. They then call ctrl.ShowForm with MainForm._Instance and a named accessibleName argument, and no caption. The filter parameters are now called lineFilter and groupFilter. ShowForm now takes the caption first, then the owner, then a boolean, and offers a postInit callback that receives the form, as the other ShowForm callers show. The fix is to rename the predicate arguments and keep their logic. I pass the element name as the caption, which adds a visible title the window did not have before. There is no accessibleName parameter any more, so postInit sets frm.AccessibleName to the same name. That callback is the hook the helper offers for per-form setup.

Other callers pass true for the boolean and I pass false. I still need to check what that flag controls, so these read-only properties views get the right behaviour. A null or empty Name probably just leaves the caption blank, but that is worth a look. The failure path with garvotorMessageBox does not change. A test should check three things: only the selected line or group is listed, the window title equals its name, and AccessibleName is set.